The agent login form behaves inconsistently depending on which server option is selected and on what happened earlier. Choosing either platform-2 server (the primary or the backup) does not fix the port. The agent therefore connects to 12846 only if nothing has changed the stored port first. For other selections, the system-manager URL is built from the raw text box, not from the server address actually chosen. Hiding and showing the form from a background thread also touches controls off the UI thread. Login should target the intended host and port every time, and the form should be safe to hide or show from any thread.

In the login handler, each radio button sets `_serverIP`, but rbCTI4 and rbCTI5 leave `_portID` as it is. `MainStart` is then called with `_portID` plus 3 when either of those buttons is checked. The existing comment says as much: the result is 12846 only while `_portID` still holds 12843. If some earlier path changed the field, the platform-2 port drifts. I'll set `_portID=12843` alongside the host for both buttons, so the +3 always gives 12846, and update the comment to match. I prefer this to hard-coding 12846 in the `MainStart` call because it keeps the existing +3 convention. In the final else branch of the URL selection, `_systemManagerURL` is built from `txtCTI.Text`. It should use `_serverIP`, since that is what the connection uses. Those two could differ, for example when one of the earlier branches rewrote the host, so I'm switching to `_serverIP`.

The threading fix is separate. The hide path already marshals `Hide` through `Invoke`, but then sets `txtUser.Enabled` and `txtPassword.Enabled` directly on the calling thread. I'll fold both into one anonymous delegate passed to `Invoke`, so every control access happens on the form's thread. `OtherThreadShowForm` checks `this.Visible` and reads state before invoking. So I'll add an `InvokeRequired` guard that re-invokes the whole method and returns. The inner `Invoke` of `Show` then runs on the UI thread. That is redundant but harmless, because `Invoke` from the owning thread runs synchronously.

A test should check that picking rbCTI4 or rbCTI5 after another option always passes port 12846 to `MainStart`. It should also check that the manager URL matches `_serverIP`, and that hiding and showing from a worker thread raises no cross-thread exception.